The device list combo box does not react to a selection when PureConnect is the chosen platform. Skype for Business and Zoom respond, but PureConnect does not. The saved client configuration is also not applied when the PureConnect app starts. Selecting a Lorrenex device should work for PureConnect the same way it works for the other platforms, and the stored configuration should be in effect from startup.

Right now the form setup calls pureConnectApp.Initialize(), hands pureConnectApp to pureConnectAddIn.m_objPureConnectApp, and calls PureConnectPlatformChosen with the saved SelectedPlatform. After that it wires cbxLorrenexDevicesList.SelectedIndexChanged to SkypeForBusinessLightSelected and ZoomLightSelected. Nothing connects that event to PureConnectLightSelected, so choosing a device never reaches the PureConnect path. The stored client configuration is also never loaded during this sequence. I want to call LoadClientConfiguration right after Initialize, so the app is set up before the add-in receives it and before PureConnectPlatformChosen runs. I want to subscribe PureConnectLightSelected just before PureConnectPlatformChosen, next to the other subscriptions.

All three handlers on the same event fire on every selection. PureConnectLightSelected probably needs to check the active platform first, as the others presumably do, and that needs a look. Subscribing before PureConnectPlatformChosen matters if that call changes the combo selection. LoadClientConfiguration should cope with a missing or empty stored configuration. A test should confirm two things. Changing the combo selection with PureConnect active reaches PureConnectLightSelected. The loaded configuration is visible on pureConnectApp before PureConnectPlatformChosen runs.